Start-up assembles the first window by hand, passing about thirty services into the main view model's constructor. The update service opens its own connection to the normal database path, so it ignores whichever database start-up actually chose. Running with --fixture should leave the real data alone and use a throw-away database that is discarded at shutdown. A restore staged in Settings › Backup should take effect on the next launch, before anything reads the database. The licence check and first-run onboarding should both come before any other window appears.

Today OnStartup plans the database from paths.DatabasePath, builds the provider, initializes the repository, runs the ownership backfill, loads the licence and AppPreferencesService, and then runs backup maintenance. After that it calls UpdateService.Create(paths). That method builds its own HttpClient and its own BeaconRepository over a PooledDbContextFactory pointed at paths.DatabasePath. When no authorized creator scope exists, the code builds the authentication window by calling new MainWindowViewModel with a long list of GetRequiredService calls, plus an inline theme lambda that guards against _themeService still being null.

The root problem is that construction lives in two places. Any dependency added to the view model means editing this call as well. More seriously, anything that builds its own database access, as UpdateService.Create does, cannot follow a database plan that points somewhere else. A --fixture run that swaps the database would still read the update feed endpoint from the real file. So I am moving everything into the container. UpdateService, MainWindowViewModel and a ShutdownCoordinator get resolved from there, MainWindow takes those two directly, and Create disappears, along with the EF Core and NullLogger usings it needed. I considered threading the chosen path into Create instead, but that keeps a second composition path alive. It also leaves the view-model constructor problem untouched.

For --fixture, I plan the preview first from e.Args and the real path. I feed its DatabasePath into DatabasePlanner.Plan and copy IsDisposableFixture onto the resulting plan with a with-expression. BuildServices then uses plan.DatabasePath for the context factory and creates the directory, since a fixture database sits in the temp fixture folder rather than the data folder. DatabaseWritability.Check still takes the real paths. I need to make sure that doesn't give the wrong answer for a temp database, and that ServiceShutdown really stays the last shutdown step so it can discard the file.

Order matters in a few places. The staged restore has to run before IBeaconRepository.InitializeAsync, because the file cannot be replaced once something has opened it. It also has to run before the ownership backfill. Whether a restore should ever apply to a disposable fixture database needs a look. The licence gate and onboarding go after the services are resolved but before the active creator is read and any window is built. If the gate does not pass, start-up simply returns. Theme loading moves from AppPreferencesService to AppThemeService, and StartThemeWorker now applies through theme.SetTheme. That removes the null guard, because the worker assigns the service before it wires the handler.

Several renames follow from this. The token store used to check for an authorized scope becomes ITwitchTokenStore. The backfill resolves the concrete BeaconRepository, which the container registers as the same singleton behind IBeaconRepository. The account's name is now read through Username rather than Login, and I need to confirm that matches the account model and every other caller of SetAccount.

Tests should pin down a few things. Under --fixture, the plan's path is a temp path and IsDisposableFixture is set, while without the flag the normal path is used and the flag is false. UpdateService resolved from the container reads its feed from the planned database, not paths.DatabasePath. A pending restore is applied before repository initialization. A failed licence gate returns without showing any window.